Offline, a weaker replay of the timed event overwrites the stored event high score with the lower score, so players lose their best result. The offline best should only ever go up. A new-high-score flag should also not stick from an earlier run.

Right now, when ScoreTotal4Event is enabled with offline data in use, it sets GameControl.control.eventHighscore to Mathf.CeilToInt of the player score without condition. The point is that the later "score > highscore" test in UpdateHighscore can never pass offline. But a second, lower run then replaces 3000 with something smaller. I mean to keep that preset and take the larger of the existing value and the rounded-up score. That way the comparison still fails offline, and the stored best is never lowered. ScoreTotal8Event has the same preset and needs the same fix.

UpdateHighscore only ever sets newHighscore to true. Because OnEnable runs on every enable, a true from an earlier run can carry into the next one, so I reset it to false at the start. The event test should play a second, lower run and check that the saved eventHighscore stays 3000 and that the highscore list count is as expected.